Several spawn paths still wrap Unity's Instantiate in redundant casts, such as "as SavableObject" or "(GameObject)". The generic overload already returns the prefab's own type. Drop these casts so the spawning code reads cleanly and a type mismatch fails at compile time instead of quietly yielding null.

SpawnFromType and SpawnFromSaveData both get a SavableObject prefab from GetPrefab and then clone it with GameObject.Instantiate(prefab) as SavableObject. Because prefab is statically typed as SavableObject, the call should already bind to the generic Instantiate<T> and return SavableObject, so the as-cast does nothing. It also hurts: if the types ever drifted, "as" would hand back null, and the failure would only show up later when InitializeSavableData or InitializeFromSavableData is called on a null reference. Without the cast, such a mismatch becomes a compile error. The behaviour for valid prefabs is unchanged, since the comment about cloning the whole GameObject and returning the matching component still holds.

The same cleanup goes to the other places that cast Instantiate's result to GameObject, and to the float casts in the rain fade code. A spawn test should check that both methods return a non-null instance and that it is initialised.